When a user whose groups do not include the "last establishment chosen" right opens the establishment combo, loading fails because that right is missing from their rights list. The combo should still load and select the first establishment, as it does when nothing was saved.

Right now, for any user other than User_Id -99, the combo reads ListDroits.Item(Droit.DernierEtablissementChoisi).Particularite and converts it with CInt. A saved value of 0 means nothing was stored, and then the first row of cboEtab is selected. ListDroits is indexed by Droit, probably a dictionary filled from the user's group rights. If no group grants DernierEtablissementChoisi, the key is absent and Item throws, so the combo never finishes loading.

The fix I want is to start idEtab at 0 and read the saved value only when ContainsKey finds the right. A missing right then takes the same path as "nothing saved": row 0 gets selected. I prefer this to wrapping the read in a Try/Catch, because it doesn't hide other faults such as a Particularite that won't convert to an integer. I also prefer it to requiring every group to carry the right, since that would push a data rule onto configuration. The behaviour for users who do have the right stays the same.

A test should cover three cases. A user without the right should get row 0 selected with no exception. A user whose stored value is 0 should also get row 0. A user with a real id should keep their saved choice. Any other code that saves the last choice probably still assumes the key exists and needs a look.